The menu tests pin down things the game should not fix in place, and they miss several behaviours. They compare store purchase requests and the "newer version" notice against literal product codes and a literal game name, so they break whenever those values change. Nothing checks that the credits text is drawn in front of the page, that the Play button works with a mouse click as well as a finger, or that restarting without a new install shows no restore prompt. Nothing checks that an open Xperia pad still drives the game once a level has loaded.

Today the purchase test asserts that StoreKitBinding.PurchaseRequests equals a literal "com.galderen.deadonarrival.removeadverts". The version-reminder test expects the literal text "A newer version of Dead on Arrival is now available!". The menu walk-through only checks that CreditsText's renderer is enabled and that Twitter is hidden. It reaches the play camera position only through a finger Begin/End on PlayButton. The restore test stops after the Retrieving notice, and the Xperia test stops once the shotgun is owned with 5 ZBucks left.

The literals are the real weakness. The store codes now belong to the scripts that check them. Gun's m_doubleAmmoItemID has become a public field that starts empty, and the scene setup reads the codes from the Drop and Adverts fields so the shop items and the scripts agree. If the test keeps its own copy, there are two places that have to match. So I compare the request against Find("Remove Adverts").GetComponent<ItemObj>().m_purchaseCode. That asks whether the button sent the code of the item it represents, which is what matters. In the same way, I build the nag text from OpenFeintController.m_appName rather than spelling out the name.

For the credits, the scene now gives CreditsText a MenuPosition so it sits in front of the page behind it. I record Twitter's z while the Options page is showing, then assert that CreditsText's z is smaller. The camera sits at z -10, so a smaller z is nearer the viewer. For input, after the finger tap has moved the camera to x 20, I go Back and click PlayButton with the mouse, then assert the camera is again at 20. Both input paths have to reach the same place, and the harness gains a command to click on a named object, which I also add to its help text. For the restore case, after Restore I restart the host and assert that neither "Yes" nor RestoreText is showing, because an ordinary relaunch is not a new install.

The Xperia case needs the harness to behave like the device. The pad stays slid open across scene loads, so the harness keeps the last PhoneSlid state and repeats it to handlers after the first frame of each newly loaded scene. It clears that state on start. The new steps are: go back, open Play, choose Level1 with Cross, and wait 420 frames for the level. Then the player touches ShotgunWall, Square buys the gun, and the test asserts that the player's current gun index is 1 and that ThumbLeft is hidden because the pad is in use.

Starting the harness now loads a first scene that makes the persistent objects once, before MainMenu1. Restarts therefore still need a look, to make sure ConstantObj and the purchase objects start cleanly each time. These tests rest on that: the restore check after a restart, the purchase code read from the kept item, and the app name read at runtime.